In the Artikel view, pressing Tab does not move through the button bar in a sensible order. The shared "Gemeinsam" button in particular is not part of the sequence. Keyboard users need a defined tab order over close, new, edit, delete, Gemeinsam, print, sort and filter.

This view in IxvoTia.Wo5.Artikel already overrides GetFinishInitPage, but it does not override InitializeNavigation. So the tab order of its button bar probably falls back to whatever the base class defines. That default cannot know about this view's own BtnGemeinsam button. The fix is to override InitializeNavigation and pass the base overload the bar (OkPanelButtonBar) plus the buttons in the order I want: close, new split, edit, delete, Gemeinsam, print split, sort split and filter split.

Positions this view does not fill get null. I am assuming the base overload's parameters are positional slots for standard buttons and that it skips nulls. That assumption still needs a look. The main edge case is putting BtnGemeinsam in the right slot, since a slot mistake would mix up the order. A test should tab from close and check that focus visits exactly these buttons in this order and lands on none of the null slots.